Hallways between dungeon rooms start and end at the wrong exits. Each room's connection to a neighbour should begin and end at the exits that actually face each other. Otherwise the corridors path oddly or go to the wrong doors.

When the dungeon builds hallways, it loops over each controller's Neighbors. For each pair it asks each room for the exit closest to the other room's Midpoint, then builds an ABPath between those two exits. Midpoint is a 2D value whose y component really holds the world z coordinate. Passing it where FindClosestExitTo expects a Vector3 converts it implicitly to (x, y, 0). The target then sits at height y on the z = 0 line instead of out at (x, 0, z). So the "closest" exit is picked mostly by x and by an inflated vertical distance, and it can be the wrong door entirely.

The fix is to build the Vector3 by hand at each call, putting Midpoint.y into z and using 0 for y. Changing the type of Midpoint might be cleaner, but it could touch other users of Midpoint that I still need to check, so I'll keep the fix local and leave a short comment explaining the swap. A test should place two rooms that are offset along z only and check that the chosen exits face each other.